When a deck holds three or more characters and one has already died, switching to the next character can land on the dead one. The dead character is still chosen as the incoming fighter, and the battle stalls or behaves wrongly. Switching, both manual and after a death, should skip dead characters and go to the next living one. It should be refused only when no other character is alive.

Today PlayerDeck picks the target of a switch as the entry after ActivePlayer, wrapping to index 0, and never checks whether that entry is alive. It returns false only when the wrap lands back on the active player, which happens only for a one-character deck. With three cards, if the first dies and the second takes over, the next switch after the second goes to the third. If the third then falls, the candidate after it is the dead first. My fix is to keep advancing, modulo Players.Count, past entries whose DeathController.IsDead holds. The loop stops at the first living entry or at ActivePlayer itself, so it always ends. The existing "same as active → return false" check then also covers "nobody else alive", and that comment needs updating to match. NextPlayerController must be assigned after the search so CharaSwitchVoice sees the real incoming character.

The core test grows to three cards and pins this case. The first dies. The test switches to the third and kills it. The second must take over. Killing the second must then report the deck dead, and UnitDown must reach 3. The control and flow tests should also wait for the continue button to become active before tapping it. The control test should read ATK from the entity that actually got the buff, since Hero may differ after continuing.